The review reports are wrong. On the per-class report, approved reviews are counted by matching a reviewer's person id against the class id, so the counts are meaningless. Both the class and pupil reports also fill the report row's older fields and work out a rounded percentage in the facade. The row now carries class code, description, books read, approved review count and, for pupils, a grouping label. Please fill that shape correctly and count approved reviews per class by class code. Also, loading reviews for an ISBN should use the repository's own ISBN lookup instead of hand-written stored-procedure text.

Right now GetAllForIsbn passes the text of an execute statement for dbo.Review_Load_AllForIsbn to reviewViewModelRepository.GetAll, with the ISBN bound as @pIsbn. The repository has a GetForIsbn(isbn) method, and I'd rather call that than keep procedure names and parameter wiring in the facade. The ISBN still goes in as a parameter. I'll keep a one-line comment saying so and return the query unchanged.

The report projections are the real problem. In the class report, each row's NumberOfReviews counts reviews where rr.PersonId == ct.ClassId. That compares a person key with a class key, so it cannot give the number of approved reviews for a class. The report view model now exposes ClsCode, BooksRead, ReviewsApprovedCount, ClsDescription and GroupByDescription, and the source rows expose ClsCode, TotalCount and Description. So for classes I'll take ClsCode and Description from ct and put its TotalCount into BooksRead. I'll count reviews with rr.ClsCode == ct.ClsCode and rr.Approved. For pupils, matching on PersonId against bt.PersonId is already right. I'll fill BooksRead from bt.TotalCount, ClsDescription from bt.Description, and GroupByDescription from bt.BorrowerName.

I'm dropping the percentage calculation from the facade, along with SimsId and SchoolClassId. These mappings don't fill those fields any more. The guard against division by zero when no books are in use or read goes with the calculation. So does the banker's-rounding step from Math.Round, which turned 37.5 into 38 and 12.5 into 12. I still need to check where a percentage is shown now. It is probably derived in the view model or the view. Wherever it is, it must treat zero books read as zero and not divide. The rounding should be decided there on purpose, because pupils with more reviews than books read can still go above 100. I also need to check any consumers of NumberAvailable, NumberOfReviews, SimsId or SchoolClassId.

Tests should cover three things. First, a class report with several classes, where the approved-review count follows class code and ignores unapproved reviews. Second, a pupil report where counts follow PersonId and GroupByDescription holds the borrower name. Third, a class or pupil with a zero TotalCount, which must produce a row without error. For the ISBN lookup, a test should confirm it returns only reviews for that ISBN, and that an ISBN containing quotes is treated as data.